The definition-database map classes no longer build. Several maps call the two-conversion `Map` overload with named arguments that the base class does not declare. Others pass one-argument lambdas where two arguments are expected. A few files still import extension namespaces that are gone. I want the project to compile again, with conversion parameters named `valueConversion` and `localValueConversion` so call sites read clearly.

In the base map class, `Map<TValue>` takes a selector, an index and two delegates named `preMapProcessing` and `preMapBackProcessing`. Each delegate has the form `Func<string, TDataObject, string>`. They are stored as `PreMapProcessorAction` and `PreMapBackProcessorAction` on a new `Mapping<TDataObject>`. The text and texture maps call this overload with `converter:` and `inverseConverter:`, which match neither name, so the named arguments fail. I rename the parameters to `valueConversion` and `localValueConversion` and update the doc comment to match. I leave the `Mapping` property names alone so the code that reads them does not need to change. Renaming the parameters, not each call site, gives one consistent pair of names that every map then uses. The order stays the same: the first delegate strips text on read and the second builds the text to write.

The other map files need their single-argument lambdas (`x => ...`) changed to `(x, _) =>` to fit the two-argument delegate. `MappingDirection.Output` becomes `ToDto`. In this file I drop the `uneX.Hurricane.CoreExtensions` and `PlatformExtensions` imports. I still need to check that nothing here relied on them. A test should pin down the quoting round trip: reading `"abc"` yields `abc`, and writing it back yields the quoted form.